The web executor has two problems. Unity rejects reading Screen.width and Screen.height in field initializers, so the display size is never set up properly at creation. Mode history also builds up forever: after going back to the plain page, a later revert can return to an old media or control mode. Enabling the plain page should start a fresh history, so reverting stays on the page. The view should get the real screen size.

Right now m_iDisplayWidth and m_iDisplayHeight are set from Screen.width and Screen.height in their field initializers. Unity refuses Screen access there because it runs during construction, outside the main-thread lifecycle. The values then go to mXBaseView.Initialize. I'll declare the fields without values and assign them from Screen in Start, just before the view is initialized, since the clients are built on that view. The doc comment should say the size is still read once, now in Start, and give the reason so nobody moves it back. A size read in Start is still fixed after that. Any use of these fields before Start would see zero, which probably needs a look.

The second problem is in SetActivity. It pushes a state onto mWebTypeStack on every call, even when activation fails, and RevertActivity pops one state per call. WebEnablePage goes through SetActivity like every other mode, so pages and media modes keep stacking up. The plain page is the natural bottom of the history. I'll clear mWebTypeStack in WebEnablePage before its SetActivity call, which leaves the page as the only entry, and add a note about this next to the pairing comment in SetActivity. I'm not adding a special case in RevertActivity, because the pairing rule stays simple if only the reset point is special. A test should enable a media mode, then the page, then revert, and check that the page is still active. It should also check that the stack never grows past one entry after repeated page enables.